The contract records carry boilerplate remarks saying they are positional records whose constructor, properties and equality are compiler-synthesised. These remarks restate what the language already guarantees, so they add noise to the API docs. Drop them and leave the meaningful documentation in place.

In the contracts file, CompanyEntry, ProviderStatus and AuthResponse each carry the same remark: that they are positional records and the compiler synthesises the constructor, properties and value equality. That is true of every positional record, so the remark tells a reader nothing about these types. It also appears in the generated XML docs as clutter. CompanyListResponse already has a summary, and the record's own declaration already shows what the remark claims. I am deleting just those remark lines rather than rewriting them into summaries, because I have nothing domain-specific to add for these types right now.

EndpointDescriptor in the discovery area has the same remark under its real summary, so I am removing it there as well. It is worth a quick search for any other copies of the phrase. Nothing here changes behaviour, so no test is needed. The build should still pass with documentation warnings unchanged, because summaries were never required on these records before.